The progress event view uses unclear local names. There is a Hungarian-style `m_MissionInfo` for a local component, a bare `list` for the top bar's back stack, and a single-letter `i` for the view entry being popped. These make the back-navigation logic hard to read. Rename them to descriptive names that match what they hold. Behaviour must not change. This is part of a wider naming cleanup across the event views.

Today the mission list loop instantiates each `MissionInfoEvent` into a local called `m_MissionInfo`. The `m_` prefix suggests a field, but it is a local. In the back handler, `list` aliases `topBarControl.listViewToBack` and `i` holds its last entry. The comment explains that the last entry is the current view. If there is more than one entry, the handler switches to the second-to-last. It then removes the current one even when only one entry exists. Names like `i` read as a loop counter and hide that this is the current view being popped.

I'll rename these to `missionInfoEvent`, `listViewToBack` and `viewIndexToBack`. The indexing, the `Count > 1` check and the `Remove` call stay exactly as they are. One quirk stays too: `Remove` takes out the first matching `ViewIndex`, not necessarily the last entry, if the same view appears twice in the stack. I'm not touching that here, since this is purely a rename alongside similar renames in `HomeView`, `CollectEventView` and the config code. There is no new behaviour to test. The checks are that the project compiles and that the back button still switches to the previous view and pops the current one, including the single-entry case.